The voice-recording manager is hard to read because many names say nothing about what they hold. The login JSON is built in `tt` and `ttFormat`. The stop, upload and recognition callbacks of the SDK take parameters named `data1`, `data2` and `data3`. The static callback fields are `st`, `su`, `sv`, `sw` and `sx`. Anyone changing the recording or playback flow has to trace each one back to its type before they can work. I want these renamed to say what they hold, with no change in behaviour, logging or SDK calls.

In the login coroutine, a format string in `ttFormat` builds a small JSON object holding the nickname and uid. `mynickname` is passed through `JsonConvert.ToString`, so it arrives already quoted and escaped, and `Uid` is placed inside literal quotes. The result goes into `tt`, is logged with its length, and is passed to `YunVaOnLogin`. The two stop-recording methods pass three lambdas to `RecordStopRequest`, named `data1`, `data2` and `data3`. They are the stop response, the upload response and the speech-recognition response, and you can only tell which is which from the field each one reads (`strfilepath`/`time`, `fileurl`, `text`). The playback call reuses `data2` for its play response, so the same name means a different type there. The static fields `st`, `su`, `sv`, `sw` and `sx` already have XML doc comments saying what each callback is. The names just don't carry that meaning to the places where they are used.

Nothing here is broken. The problem is only readability, so the job is a set of renames. I'll call the login payload `loginInfo` and its template `loginInfoFormat`. The three SDK callbacks become `stopResp`, `uploadResp` and `speechResp`, and the playback parameter becomes `playResp`. The static fields get names that match their doc comments: `stopRecordCallBack`, `uploadFileCallBack`, `speechCallBack`, `speechStartCallBack` and `finishPlayCallBack`. I'm keeping the existing "CallBack" casing so the five read as a set.

I could go further. The hand-built format string could become a serialized object, or the duplicated stop-and-log lambdas in the two stop methods could share a helper. Both would change what the code does or how it is laid out, and they would make this harder to review as a no-op. The format string's escaping (doubled braces, a pre-quoted nickname) works as it is, so I'm leaving it alone and only renaming the variables around it. Other scripts are getting the same kind of cleanup for vague names. I'm keeping each file to renames only.

The risk in renaming is collisions. C# won't let a lambda parameter reuse the name of a local in the enclosing method. So I need to check that `stopResp`, `uploadResp`, `speechResp` and `playResp` don't clash with locals in their methods. In the login method, `loginInfo` has to sit next to the existing `uid`, `wildcard` and `Uid` without confusion. The static fields have no access modifier, so they are private to this class. Every reference to them, such as assignments in registration code and invocations from SDK event handlers, should be in this file, and I need to search the whole file to update each one. That includes code outside the regions I'm editing. If any other class touches them through reflection or a partial declaration, that still needs a look, but it's unlikely.

The log strings and the order of statements must stay exactly the same. In the upload callback, the null check on `fileurl`, the assignment to `RecordPath` and the call to `SendRecordFunciton` keep their order. The comment there says `RecordPath` must hold the uploaded URL before that call runs. `RecordTime` is still set from the stop response's `time`. The comment noting it is static and shared across instances stays accurate.

For checking, the main thing is that the project compiles with no leftover references to the old names. A quick test should show that the logged login string and its length are the same as before for a nickname containing quotes or non-ASCII characters. After an upload that returns a non-null URL, `RecordPath` should equal that URL and the send function should fire once. After a stop, `RecordTime` should match the reported duration. A null `fileurl` should still skip the send.